Creating a Filter with no arguments fills in empty streets, groups, board groups, hand options, a fresh hand strength filter and a bet sizing config. A filter whose parts were never set then looks the same as one deliberately set to empty. Those members should start unset.

Right now the parameterless Filter constructor gives Streets, GroupsIds, BoardGroupsIds and HandOptions empty collections. It also gives HandStregth a new HandStrengthFilter, and BetSizing a ConfigBetSizing with an empty BetSizingOptions list. Its comment says this exists so the filter's methods can read those members other than BoardGroupsIds without null checks. The cost is that "nothing configured" and "configured as empty" can no longer be told apart. Anything that fills a filter after construction, such as a loader, probably starts from these placeholder objects instead of its own. I want to drop the constructor and leave the members unset. A lazy default inside each getter would bring back the same ambiguity.

The risk is the null reads the comment points to. Any caller that builds a bare Filter and then calls its methods can hit a null reference, so those call sites still need a look. If Filter has no other constructors, the compiler's default one stays available. A test should check that new Filter() leaves these members null and that a filter populated from stored data keeps exactly its own entries.